The Pumpkin component keeps its randomly chosen sprite set in a field called `num`. That name says nothing about what the value means, so the flicker logic is harder to read. Rename it so its purpose is clear, with no change in behaviour.

When Awake runs, Pumpkin picks a value with RND.Range(1, 3) and stores it in `num`. It uses that value to build sprite names such as "<value>_1" and "<value>_2". Off and On then swap between those two frames every `duration` seconds by chaining Invoke calls. The value picks which pumpkin look is shown, but the name `num` hides that. It is only used to build sprite names, so calling it `variant` says what it is. I am not changing the range call, the sprite-name format or the timing.

The field is private, so the rename only touches its declaration, its assignment in Awake and the three places that build sprite names in Awake, Off and On. I should still check that nothing looks up the field by name through reflection or serialization. If it isn't serialized, Unity has no saved values for it. No new test is needed. A quick play check should show the pumpkin still flickering between frames _1 and _2 of its chosen variant.